When the broker gets a reply whose first line is just "OK", with nothing after it, ptBroker exits with 1 instead of 0. A success is reported as a failure. Only an "OK" reply that carries a second word is treated as success now. Any reply whose first word is "OK" should exit 0, whether or not words follow it. Replies such as "ERROR 7" should still map to their code. Other malformed replies should still fall back to the default error code. A test should cover the bare "OK" case against a real server.

The broker decodes the reply as ASCII, takes only its first line, and splits it on single spaces. It then reads firstLineWords[1].Trim() into code before it checks whether the status is "OK". With a bare "OK" the array has one element, so the index throws. The catch sends it to DefaultErrorCode. The comment above even admits this, saying a successful "OK" without a trailing word exits with 1. That is the bug, and it comes only from the order of the statements.

The fix is to return ExitCode.OK as soon as status equals "OK", and to index the second word only on the non-OK path. I prefer this to padding the split or checking the array length. It keeps the existing contract for everything else. "ERROR 7" still parses to 7. A non-OK reply with no space, an empty body, or a non-numeric second word still throws and falls back as before. A trailing "\r" would still make the status something other than "OK" and fall back, and I leave that alone. I also reword the comment so it describes the new behaviour instead of the old trap.

Testing needs a server that sends exactly "OK\n". The existing fixture starts the BrokerServer process, and whatever that returns is probably not this reply. So I plan an in-test HttpListener on its own free port. That means pulling the port-probing code out of the constructor into a FreePort helper and giving RunBroker an optional serverPort that overrides the fixture's port. The existing theory cases keep working unchanged because the parameter defaults to null. The listener handles a single request via BeginGetContext and writes "OK\n" as text/plain.

The test should pin down two things: stdout equals "OK\n", and the exit code is 0. I am assuming the broker echoes the reply body to stdout, as the existing cases appear to. Port reuse between the probe and the bind is slightly racy, but it is the same pattern the constructor already uses.